The LandXml export code for traverse results, backsight results and TPS corrections no longer builds against the domain model and unit-conversion API that the project now uses. The angle conversions it calls are gone, and several members it reads are not offered by the domain interfaces in this build. I want the file to compile again with the conversions it still can make giving the same numbers as before. Parts that depend on the unavailable members should stay in the source for the builds that have them. Until this is fixed, nothing in the LandXml export can be built or tested.

Today the traverse export converts the direction of error, the angular misclosure, the 90% rotation error and the Helmert rotation angle with a `ToUnit(AngularUnit)` extension, while distances already go through `ToDistanceInUnit(LinearUnit)`. The unit extensions now sit in `Alrinor.Sprout.Math.Units.UnitExtensions`, and this file does not import them. On top of that, it reads `ITPSTraverseResult.ToCircularError`, `AngularError` and `ToAngularError`, `ITPSSetupObservation.BacksightPoint` and `ITPSCorrection.HeightReductionPPM`. The domain interfaces this build compiles against do not provide those members, so the file fails on both counts.

For the angles I add a `using static` for `UnitExtensions` at the top and switch to `ToRawAngleInUnit(AngularUnit)`. The code also suggests `ToAngleInUnit`, and the setup export is moving to it for the orientation. These values are different, though. A misclosure, an error direction, a small rotation error and a Helmert rotation are signed or small quantities. From the name, the raw variant probably converts without bringing the angle into a normalised range. That is the behaviour the old `ToUnit` call appears to have had for these fields. I still need to confirm this against `UnitExtensions` before relying on it.

For the missing members I keep the code and put it inside `#if OTHER_DOMAIN_VERSION` blocks. Each block gets a short comment naming the member, variable or compiler error it guards against, so anyone building with that symbol, or adding the members later, can see why it is guarded. Deleting the code would lose logic that still holds where those members exist. Guarding the whole file would also hide the parts that do compile. The other LandXml export files in this change use the same symbol and comment style, so this keeps them consistent.

The guards need care about what depends on what. If only the `ToCircularError` assignment is guarded, the following NaN check reads `circularError90` before it is assigned, which is CS0165. So the check and the `TravError90PosAccuracy` write go in their own block, with a comment saying why. The angular-error block goes entirely inside one guard, `AngularError` test included. In the backsight method, `backsightPoint` exists only inside the guard, so the `TryGetUniqueId` branch that uses it goes into a second block. `backsightUniqueID` and `backsightResultsType` stay declared outside. The method then always returns null in this build, and its comment already says callers must handle null. For the correction, the whole `HeightReductionPPM` if/else is guarded, so neither `heightReductionPPM` nor `hasHeightReductionPPM` is set here. They keep whatever the new object gives them. The early return for adjustment methods other than the two supported ones is not guarded, so that flow stays the same.

Outside this file, the import side and the setup export need the same treatment. They need the static using, `ToDistanceInUnit` and `ToAngleInUnit` in place of the old `Get…InUnit` calls, and the renamed enum members such as `ControlPointUsage.None` and `EDMMode.SynchroTrack`. Guards also go around the traverse application fields and the setup options, which the domain does not offer either. The remaining files still need a look for other `ToUnit` calls.

Tests should pin down that the direction of error, the angular misclosure and the Helmert rotation come out with the same values as before, including negative values and values near a full turn, in at least two angular units. Without `OTHER_DOMAIN_VERSION`, they should also check that the backsight result is null, that no 90% accuracy or rotation error is written, and that the rest of the traverse result still fills in as before.